Several methods in the instrument driver use local variable names copied from unrelated code, which makes them misleading. The device-enumeration parser calls its reply "catalogNr" and its fields "strTemp". The texture-constant parser splits into "imgHistValues". The cyan-tile request and both voltage readers reuse "colorState" names. A comment wrongly says CRLF becomes "a single BRAMENEX". The receive buffer is named "ReceiveData" in PascalCase. Anyone reading or debugging these parsers is sent the wrong way. I want each name to describe what the variable holds and the comment fixed, with no change in behaviour.

These methods work correctly, but their names point readers at the wrong data. In the device enumeration, the reply from the device list is held in `catalogNr`. It is split on tab and CR into `strTemp`, and the loop reads port, id, type, subtype and serial from that array before skipping one field. The texture-constant method parses 20 doubles from an array called `imgHistValues`. The cyan-tile check builds its three-byte request in `colorStateRequest`. `GetVoltages` and `GetAnodeVoltages` both store their replies in `colorState` and `colorStateValueSplitted`, and the anode method's result array is `colorStateValueComputed`. These names look copied from a colour-state method and never renamed. In the two command executors the local `ReceiveData` is written like a property or type, not a local.

The CRLF comment in the enumeration is also wrong. The code replaces "\r\n" with "\r", so the comment should say the pair is reduced to a single CR, not "a single BRAMENEX".

The fix is a rename and nothing more. I'll give each local a name that matches its content: `deviceList` and `deviceFields` for the enumeration, and `textureConstantValues` for the texture parser. The cyan tile gets `cyanTileRequest`. The voltage readers get `voltages`/`voltageValues` and `anodeVoltages`/`anodeVoltageValues`/`anodeVoltagesComputed`. The receive buffer becomes `receiveData` in camelCase. I could pull the repeated split-and-convert pattern into a helper, since the texture, voltage and anode methods all split on tab and call `Convert.ToDouble` with the invariant culture. I'll leave that out. A helper would touch control flow and indexing, such as the running `z` index across 8 groups of 26 in `GetVoltages`, and this task should be reviewable as purely cosmetic.

Everything else stays exactly as it is. The split characters, the `Length / 6` capacity hint, the `i += 2` skip and the `Trim('\n')` on the port field all stay. The 20 and 26 element counts, the request bytes 3 and 1 and the command byte 233 are unchanged. The retry loops stay at up to 50 attempts, and the `result == 0 && length > 0` condition stays. Existing comments about a trailing separator making `Convert.ToByte` throw, and about a short voltage reply throwing IndexOutOfRangeException, still describe the code after the rename. I won't touch those behaviours here.

All of these names are method locals, so nothing outside these methods can refer to them. The `ReceiveData` rename has to be applied everywhere inside each executor: the declaration, the argument passed to `sicUSBFmtCommand`, and the final `ToString()` in `ExecuteFmtCommand`. I'll confirm each method compiles with no leftover old identifier, since a missed occurrence would fail the build.

A test should show behaviour is unchanged. If there is a way to feed canned replies through the parsers, it should check that a tab/CRLF device list still yields the same port, id, type, subtype and serial values. It should also check that 20 texture constants, 8×26 voltages and 26 anode voltages parse with invariant-culture decimals, and that a cyan-tile reply of "0" still gives false. If the native call can't be substituted, a build plus a read of each method is the practical check.